The UI tests each repeat the same long click sequences in their own local code. Picking a building goes through the build menu's type buttons, sometimes a sub-type button, then the building's button. Opening a cell's or pip's right-button side menu and clicking one of its actions is another such sequence. These strings are copied across several test classes with small differences in waits and ordering. Any change to the build menu or side menu layout means editing every copy. The tests should share one way of choosing a building and one way of running a side action, so they read plainly and stay in step.

In the building action test, Place sends a run of clicks under "click Game/buildingViewer/". It starts with "mouse 0 0", then the BuildingType1 button for Culture, then a BuildingType2 button such as Culture_Justice, then the Building_Column/Building_Button pair for the building, with a "wait 1" after each click. The hut is chosen the same way, but without a type2 step. A local SideAction hovers the target, presses Mouse1, clicks RadialBuildingActionMenu/SideAction_ plus the action name, waits 3 and returns the screen. The birth, profession and build tests carry near copies of both sequences. Their timings differ: the birth test's growth action waits 2 and so does the build test's dismantle. The profession test splits the sequence into a RightButton call followed by a separate click.

This is a duplication problem, not a behaviour bug. The menu paths are UI structure, and each test should not need to know them. ContinueTests already holds shared steps such as FirstTurn, NearestCellShowing and PassTurn, so it is the natural home. I am adding two internal static helpers there. Choose(session, type1, building, type2 = null) picks a building. SideAction(session, target, action) opens the side menu and returns the screen. Each test's private copy then becomes a single call.

The code suggests two other options. One is to keep the local lambdas and only lift the viewer constant. That leaves the sequences themselves duplicated, so it does not fix the problem. The other is a larger builder object for UI steps, which is more than these tests need. Two plain functions that mirror the existing helpers fit the file's style.

The edge case in Choose is the optional sub-type. Dwelling/Hut, Food/BerriesBush and Crafts/Carpentry have no sub-type step, while the culture buildings do. When type2 is null I keep the array shape and send "wait 0" in its place, so the command list stays a single Send call. I put type2 last in the signature so the common case reads Choose(session, "Food", "BerriesBush"). Place then calls Choose(session, "Culture", building, type2), passing its arguments in a different order, and I need to be careful there.

SideAction uses the fuller sequence in every caller: "mouse 0 0", hover, Mouse1, click, then "wait 3". This lengthens the final wait from 2 to 3 in the birth and build tests. For the build test's dismantle, the shared sequence also moves the mouse to 0 0 before hovering the bush. The profession test's trainprofession and untrainprofession_creature now come from one call each instead of RightButton plus a click. Its RightButton helper stays, because it is still used to read pip details. I should check that the longer waits and the extra "mouse 0 0" step do not disturb any assertion. Waiting longer should only make screens more settled.

No new test is needed, since these are helpers inside existing tests. The existing assertions should still pass unchanged and are what pins the change down. They check the busy pip counts after changehome, exile, execution and corpsebury, and the "Not enough Food" message from growth. They check the "Untrain" confirmation and that the bush is gone after dismantle. They also check the wood costs shown after some Choose calls, and that the session log holds no exception lines.